At round end, the result screen shows rank and kills, but it does not show who killed the player, and it awards no coins. Its "double reward" button does nothing. The result screen should name the killer and grant coins for the round, with the amount based on the player's car level. Watching a rewarded video to the end should double those coins, so players have a reason to come back.

Right now the result screen's setup fills in only `rankText` and `killText`, and `RewardAction` is an empty stub. I want it to also fill `killerText` from `GameManager.Instance.GetKillerName()`. I also want to compute `iconNum` from `CarLevelItem.GetCarLevel(SaveManager.Instance.playerLevel).LevelScore()`, add it to the saved coin count with `SaveCoinCount`, and show it in `iconObj`. The arena result screen needs the same lines, and the revive countdown should show the killer too. That way every screen reads the name from one place.

For the reward, `RewardAction` should call `RewardVideo.Show(() => DoubleIcon())`. The helper grants the reward only when the ad result is Finished. If the ad is skipped, not ready, or not initialized, nothing is granted, and that is the edge case to respect. `DoubleIcon` probably adds another `iconNum` and still needs a check. A test should pin down the result line (rank, kills, killer name, coins) and the saved coin total after the round.